Sensor job classes sit in inconsistent namespaces. The Edwin write-time job and the pump change-password job live under the SmartSensor jobs namespace, and the container registration needs comments to explain this. Each sensor family's jobs, including this self-test job, should sit in that family's own jobs namespace, so the code and its registrations are easy to follow.

This self-test job imports the Edwin.Jobs.Base.Common namespace, probably only to reach the shared Edwin job base. I am regrouping jobs by family. The write-time job moves into Edwin.Jobs and derives from SdkJobEdwinBase with no extra import, so the base resolves from Edwin.Jobs itself. That makes the Base.Common import here unneeded. If that namespace no longer exists, the import would also stop the build. The same stale import goes from the load-measurements, read-config, read-firmware-version, write-config and retrieve-raw-data jobs. Nothing in this file's behaviour changes. I could keep a separate Base.Common namespace and go on importing it everywhere, but having each family's jobs and base in one place is the point of the cleanup.

The container registrations must follow the moved types. WriteTimeEdwinJob now comes from Edwin.Jobs and ChangePasswordPumpSensorJob from PumpSensor.Jobs. The comments that explained the mismatch go away, but I keep the note that WriteTime is keyed only for Edwin. A test should check three things: the solution builds, the write-time job resolves for the Edwin key and returns null for other families, and the pump change-password job still resolves under the pump key.